The task dispatcher can be stopped, which clears its queue and ends its worker thread for good. Any task queued afterwards is never run. The dispatcher should instead run for the life of the process, and queued work should never be silently dropped.

Right now `Stop` takes the `_queue` lock, sets `CurrentState` to `State.Stopped`, clears the queue and pulses waiters. `Run` then leaves its wait loop and returns, so the "TaskDispatcher" thread is gone. Nothing restarts it, and any later enqueue just sits in `_queue`. The thread is already created with `IsBackground = true`, so it cannot hold the process open. A shutdown path gives little and makes pending work easy to lose. I will remove `Stop` and make `Run` wait only on `_queue.Count == 0`.

I keep the `while` around `Monitor.Wait` so that spurious wakeups are still handled. Callers of `Stop` and any other readers of `CurrentState` or `State.Stopped` still need a look, so nothing is left depending on them. A test should check that tasks enqueued after long idle periods still run, and that the drop of duplicate tasks still waiting in the queue is unchanged.